The editor's image node has no test coverage for how a picture gets chosen. There are two routes. One is opening a file from disk through the open button, which should set the node's image path and show the picture at its real size in the preview. The other is picking an entry from the built-in image library by double-clicking it, which should point the node at that library file. I want both routes exercised end to end. A failure while a modal dialog is being answered should fail the test clearly, not hang or vanish.

The test fixture already drives the editor through `ed.Click` with handler names and answers modal windows through `Modal.Answer`. For the file route I'll create a temporary 40 by 20 PNG and answer the dialog with `Modal.SaveAs`. After `btnImageOpen_Click`, I'll check that `sPathToImage` on the first `List_Image` entry equals the temp path and that `pbImageImage` holds an image of size 40 by 20. For the library route I'll set `Properties.Settings.Default.appPath` to the test's base directory so the library resolves under `ImageLibrary`. Inside the answer, I'll check that eight tab pages each have a non-empty ListView. I'll select the first item of the first list and invoke the non-public `imageListView1_MouseDoubleClick` by reflection, because that handler is where the choice is taken. The expected path is `ImageLibrary/Protection/placeholder.png` under the base directory. The stored path may contain a doubled separator, so I'll collapse "//" before comparing.

There's a catch. Asserts inside an answer run on a timer inside the modal message loop. An exception thrown there doesn't reach the test method and may leave the dialog open. So the runner will catch the exception, store it in a static `Failure`, and close the active window. `Modal.Stop` will then throw a wrapped exception carrying that stored failure and clear it.

Because `Stop` can now throw, the editor's `Dispose` needs a try/finally. That way the form is still closed, disposed and pumped even when a modal answer failed. Without it, a leaked form would disturb the tests that run after it.